The test fixtures refer to the seeded Bas-Rhin accounting as "067", but its identifier is now "CAB". The invoice framework test still expects IdComptabilite "067". It should expect "CAB", so that the suite matches the seeded reference data again.

This test loads an invoice and checks its related data: the tiers denomination and postal code, the organisme label "Chambre d'agriculture du Bas-Rhin", and the accounting's IdComptabilite, which it currently expects to be "067". Across the test suite, the accounting fixture is moving from Compta067 with code "067" to ComptaCab with code "CAB". That covers the VAT sector and analytic account tests, the Muse title SQL inserts on cdcomptabilite, and the Comptabilite.GetComptabilite lookups. So this assertion would fail against the new seed data. The fix is to expect "CAB".

I keep the OctagriPrefixeCodeExterne expectation "CA67" as it is. It is an option value, not the accounting key, and I see no sign it should follow the code. The muse.rib insert in the bordereau helper still writes coetab '067', which is probably the establishment code and not the accounting code. It still needs a look, but it is a separate concern. The test should pin down that a loaded invoice resolves its accounting to "CAB".